Two private helpers in the FenvaDex.Union Android bridge carry a misspelled name: "Dictainary" where "Dictionary" is meant. One turns a dictionary into a Java HashMap of strings. The other turns it into a map whose values are parsed as JSON objects. The typo shows up at their call sites and in the doc comments, so it is easy to miss when searching and looks careless when reading. The helpers should be spelled correctly everywhere they appear, and behaviour should stay exactly the same.

The file has two private static helpers, CreateJavaMapFromDictainary and CreateJavaObjMapFromDictainary. Both build a java.util.HashMap by looking up the "put" method ID and calling it through raw JNI. The first stores plain string values, and its comment says a null dictionary yields an empty map. The second parses each value as a JSON object. They are used in three places: the header setup that calls setHeaderInfo on the log manager, and the callback proxy's getAppSSIDs and getExtraParams methods. The only problem is the spelling. Nothing about how the maps are built needs to change.

I considered leaving the old names in place as forwarding wrappers, but both helpers are private static. Nothing outside this class can call them, so a plain rename is enough. The work is renaming both method declarations and updating every call site: setHeaderInfo uses the object-map helper, and the two callback getters use the string-map helper. The doc comment on the object-map helper also mentions the string-map helper by its misspelled name. That reference should be updated too, or it will point at a name that no longer exists.

The object-map helper takes a concrete Dictionary while the string-map helper takes IDictionary. I am keeping those parameter types exactly as they are, so the change stays purely cosmetic. Afterwards I should search the project for any leftover "Dictainary" text, in case a comment or reflection string mentions the old names. Because the rename touches no logic, the compiler catching any missed reference is the main check. An on-device test of setHeaderInfo and the two callback getters, confirming they still return the same maps, would also confirm nothing changed.